Two things in the graph code are wrong. When a coarser Step plot is shown beside a finer one, the filler values between two real results start with a copy of the earlier value, so the line goes flat and then jumps instead of rising evenly. Also, once an End range is set, the graph subtitle shows the end date of the Start range rather than where End finishes. The subtitle should describe the range actually shown. Interpolated fillers should be evenly spaced strictly between the two real values, so that 10 and 20 with one filler give 15.

In the interpolation branch, the code divides the gap between result1 and result2 by count and adds result1 + diff * i for i from 0 to count − 1. The first filler is therefore result1 itself. With one filler, a half-hourly plot of 10, 20 on a quarter-hourly graph comes out as 10, 10, 20 rather than 10, 15, 20. The count fillers sit between two real points, so the gap holds count + 1 steps. I will divide by count + 1 and run i from 1 to count, which places the fillers at 1/(count+1) through count/(count+1) of the gap and never at either endpoint. When count is zero the loop does nothing, as it does now.

The subtitle bug appears in every FrequencyType case. Each one computes the end as End != null ? Start.EndDate : MaxEndDate. That reads the Start range's end whenever End is set, and it would throw if End were set while Start was null. The fix is End?.EndDate ?? MaxEndDate, applied the same way to Step, Hours, Days and Months. Days and Months keep the existing AddDays(-1), because the end date is exclusive. The start side of each case already uses Start?.…, so I leave it alone. The stale comment that described the old behaviour as intended should go.

Tests should pin both behaviours. A Step graph with a 15-minute plot of eight values and a 30-minute plot of 10, 20, 30, 40 should give the coarse plot the results MinValue, 10, 15, 20, 25, 30, 35, 40. For the subtitle, I will set End to a four-interval range against an eight-value plot and assert that each frequency's subtitle ends at the End range's end, for example 01:00 for 15-minute steps and 4 January for days. The old code would have reported the longer Start range there. The plot-selection and quartile fixes in other files are separate changes and do not touch this code.